The smoke unit waiting time setting offers values up to 63, but the value is stored in only four bits, which can hold at most 15. Choosing anything above 15 cannot be written correctly to the device. The offered range should stop at 15.

Right now SmokeUnitWaitingTimeMaximum returns 63, and the comment next to it even admits the mismatch: four bits can hold no more than 15. The waiting time is spread over four configuration variable bits (SmokeUnitWaitingTime130_4 through 130_7). So any value above 15 chosen in the UI would probably be truncated or spill into other bits when it is encoded. The fix is to make the maximum 15 so that the offered range matches what the bits can store. I'll also reword the comment so it explains the limit instead of flagging a conflict. The SmokeUnitWaitingTimeMultiplier of 0.2 stays as it is.

I'm not going to widen the bit layout. The variable mapping fixes the field at four bits, and the maximum is simply wrong. A test should check that the maximum equals 15, so 15 × 0.2 gives 3.0 as the top displayed value. It should also check that writing 15 sets all four bits. Any code elsewhere that clamps or validates against this maximum, and any stored user values above 15, still need a look.